In this bill form, Edit and Delete run without checking whether the current user holds the edit or delete right, so anyone who can open the form can change or void bills. After a successful delete, the caller is not told the data changed, so an open list stays stale. The form also leaks GDI resources: the pen and graphics object used to draw the underline fields are never released, and every status refresh loads a new stamp image from disk without freeing the old one. Long sessions slowly use up handles and keep image files locked.

Sub_EditBill and Sub_DeleteBill go straight into reloading the bill by HInterID and running their status checks. Neither asks about rights. The form already has ModRightNameEdit and ModRightNameDelete, and ClsPub.Security_Log is probably the shared gate that other forms use. So the right fix is to call it at the top of each routine with the matching right name, the value 1, true, and ClsPub.CurUserName, and return when it fails. Putting the check first means a refused user never triggers the database reload. I am assuming Security_Log shows its own message and writes its own log on refusal, so I add no MessageBox here. I should confirm that against how other callers use it.

In the delete success branch, the code shows "删除成功" and then moves to an adjacent bill, but it never sets BillChange. Other paths probably use that flag to tell the list form to refresh. I set BillChange = true right before the message so the list picks up the void, whatever the later navigation does.

The paint routine that draws the dashed underlines under txtHDeleteDate, txtHUpDater, txtHUpDateDate and the other fields creates a dashPen and a Graphics g and never frees them. Both hold GDI handles, and paint runs often. I dispose both after the last DrawLine. A using block would be neater, but the creation code sits above the draw calls and plain Dispose calls at the end are enough. An exception in DrawLine would skip them, but that is unlikely with fixed coordinates. I need to check that g comes from CreateGraphics and not from the PaintEventArgs, because disposing e.Graphics would be wrong.

The status display assigns Image.FromFile for Checked.jpg, Closed.jpg and Deleted.jpg, and sets null in the other branches. It does this on every refresh and never disposes the image it replaces. Image.FromFile also keeps the file locked while the image is alive. I add a small helper that takes the new image, swaps it into pic1.Image, and disposes the old one. All six assignment sites call this helper instead of assigning directly. The helper reads the old image, assigns the new one, and only then disposes the old one. That order means the PictureBox never holds a disposed image, which would throw on the next paint. The identity check skips disposal when the same instance is passed back in. Passing null clears the box and frees the old image.

One edge case remains. When a bill is both checked and then voided, the refresh first sets Checked.jpg and then Deleted.jpg in the same pass. With the helper, the checked image is disposed immediately, which is what I want. A missing stamp file still throws from FromFile before the helper runs, so that behaviour stays as it is. Nothing else in the file should need to change, as long as nothing else holds a reference to pic1.Image.

For testing, I need to cover these cases:
- A user without the edit right, or without the delete right, is stopped before anything loads.
- A user who has the rights sees the current behaviour unchanged.
- After a successful delete, BillChange is true.
- Cycling a bill through checked, closed and voided many times keeps GDI handle counts flat, and the Pic images are not locked.